The item cache code in the storage layer is hard to read. Almost every method names its local cache entry `wi`, a name that says nothing about what it holds, and a couple of spots copy values through throwaway temporaries for no reason. Anyone reviewing the liveness, expiry and eviction logic has to decode the variable names first. I'd like the cache code tidied so each method reads plainly, as part of a wider readability pass over the storage code. Behaviour must not change: the same items are returned, marked as used, expired and evicted as today.

The cache wraps each stored value in a `CacheItem<T>` and keeps them in `this.cache`, keyed by object. Add builds a new entry and stores it through the indexer. Contains, Get and TryGet look up an entry with FindItem and treat it as present only if `IsAlive && !IsExpired`. Get and TryGet also call `MarkUse` before handing back `Item`. The expiration setter calls `SetExpiration` on whatever FindItem returns. The touch-style method calls `MarkUse` only when the entry is alive. Two sweep loops walk the keys and collect those whose entry is dead, or expired, into a `killlist`. A third loop gathers the key of every non-null entry into `evictions`. In every one of these places the entry sits in a local called `wi`.

Nothing here is broken. The problem is that `wi` means nothing to a reader, and it is used for the same concept in ten places, so the liveness and expiry rules are harder to follow than they need to be. The entries are instances of `CacheItem<T>`, so I'll name the local `cacheItem` everywhere. The one name then reads the same in Contains, Get, TryGet, the sweeps and the mutators. I'm choosing a name that matches the type rather than something like `entry`, because that is how the neighbouring files in this pass are being cleaned up too: locals renamed to say what they hold, and temporaries folded away.

Two spots deserve more than a rename. The eviction loop declares `wi`, then copies `e.Current` into `kvp`, then assigns `kvp.Value` to `wi`, and only then tests it for null, even though the key it adds already comes from `e.Current.Key`. I'll test `e.Current.Value != null` directly and drop both temporaries. FindItem checks `ContainsKey`, reads the indexer into a local and returns that local. I'll return `this.cache[key]` directly. The indexer is still guarded by `ContainsKey`, so a missing key still yields null rather than throwing.

I must keep semantics intact, including the quirks that comments already document. Add still assigns through the indexer, so it can still overwrite an entry that the Contains check let through. FindItem still ignores liveness and expiry, so the expiration setter still acts on an expired entry that is still in the dictionary. Changing either of these is a behavioural decision and doesn't belong in a readability pass, so I'll leave the logic and the comments exactly as they are. I also need to make sure each renamed local stays in its own scope. In the sweep loops it is declared inside the `while` body, so it won't clash with anything. I'll also keep the `this.` qualifier on FindItem calls where it is used now, so the change stays a pure rename.

Nothing outside this file depends on these locals, since they are all method-scoped. No callers have to change. The related cleanups in the other storage files, such as the encoded-value and line renames and the live-cache counter rename in the tracker, are independent of this class.

Since behaviour must stay identical, tests should pin down what the renamed code does. Get and TryGet should return the stored item for a live, unexpired key, and mark it as used. They should return default, or false, for a missing or expired key. Contains should agree with TryGet. The dead and expired sweeps should collect exactly the matching keys. The eviction gathering should include every key with a non-null entry. FindItem's null result for an absent key should still flow through to each caller without an exception.